Several of the scene builders carry their own private copies of the same small pieces. Two versions of the helper that makes a named UI object with a RectTransform exist, and they differ slightly: one takes a position and one does not. The level overlay canvas with its pause button is built twice, and the turtle reaction manifest is assembled by hand in more than one level. These copies can drift apart, and every new scene has to copy them again. Each piece should be defined once, next to the other shared build helpers, and every scene should use that one definition. The scenes should come out the same as they do today.

Today the stash scene builder has a private `Ui(name, parent, x, y)`. It calls `Player.Build.Object`, adds a RectTransform and sets its localPosition to (x, y, 0). The results scene builder has its own `Ui(name, parent)`, which adds the RectTransform without touching the position. Two level builders each create "CanvasOverlay" as a RectTransform plus Canvas, size it to 1024 by 768, add a "btnPause" button and put a PauseButtonController on it. Each of those builders also fills a TurtleReactionManifest by hand: CreateInstance, then the portrait turtle, then a new list of reactions. None of this is specific to the scene that holds it. It only ended up there because each builder was written on its own.

I'll put these on the shared static `Build` class, beside `Object`, `Button`, `Text` and `MainCamera`. `Ui` takes the position-taking signature with x and y defaulting to 0, so it covers both callers. `CanvasOverlay()` returns the canvas GameObject. `Reactions(portraitTurtle, params TurtleReactionData[])` copies the params into a new list, so each level passes only its own reaction data. The class comment should then mention the overlay and the manifests. The helper file needs System.Collections.Generic for the list. One level file no longer needs its own System.IO and Localization usings, probably because other code that used them is also moving out of that file.

The one behaviour difference is in the results scene. Its objects will now get an explicit localPosition of zero. A RectTransform added to a fresh child probably already sits at zero, so I expect no visible change, but I should check it against the scene. The pizza launcher level moves its pause button to (984, 728, 0) after the overlay is built. Once the shared helper builds the button, I'll get it back with `canvas.transform.Find("btnPause")` and set its world position as before. That works only because the helper names the child exactly "btnPause". The other level keeps the button where the helper leaves it, the same as today.

In the stash file, a bare `Build.Ui` would not resolve, because the class has its own static method named `Build`, which is registered through `Engine.RegisterScene("StashScene", Build)`. Inside that class, `Build` means the method and not the helper class. So I'll qualify every call as `Player.Build.Ui`. I'll do the same in the results file for consistency, since that file already calls `Player.Build.Text`. The tutorial hand resource, the canvas, the pages, the tabs, each page and cell, and the raycast blocker all switch over. The `Control` helper also calls through to the shared `Ui` with its x and y.

I'll remove the private helpers instead of leaving them as thin wrappers. Wrappers would keep the name clash and the drift I'm trying to get rid of. I'm also keeping the scene-specific `Reactions()` methods in the levels as one-line wrappers that pass their own data. Those wrappers stay because the data really does belong to each level.

A test should check that `Ui` returns an object with the given name, under the given parent, with a RectTransform at (x, y, 0), and that it works with a null parent. It should check that `CanvasOverlay` has a Canvas, a sizeDelta of 1024 by 768, and a child named "btnPause" that carries a PauseButtonController. It should check that `Reactions` keeps the portrait turtle and the reactions in the order given. The stash and results hierarchies should keep the same object names and parents as before.